The item icon's context menu and its letter-opening check refer to a reaction value and a region type that no longer match the current reaction and region enums, so the code is out of step and probably won't build. Both checks should use the current names, keeping their intended behaviour.

In UIItemIcon, the destroy path only offers "Info" and "Destroy Item" when dt is null or when MyPlayer.GetReaction(dt) equals GamePlayer.Reaction.Defends. The letter path refuses with "Not in instance" when GameZone.regionType is not RegionType.Open. GameZone now declares RegionType as World, Combat, Heroic, Questing, Duel, Battle, CTF and Juggernaut, with World as the persistent map cells. Other code compares reactions against GameConfig.Reaction.Hostile. So I map the reaction check to GameConfig.Reaction.Hostile and the region check to RegionType.World. This follows the renaming already applied in GameShip and Quest. It is better than adding aliases to the enums.

The letter branch now passes only in World regions, which is what the existing "Not in instance" text suggests. I need to confirm that MyPlayer.GetReaction returns GameConfig.Reaction, and that Hostile is the value the destroy branch was meant to test. Defends is an unclear name, so that mapping needs a look. Other leftover uses of the old enum names also need a search. A test should check that opening a letter in World works and is refused in any instance type.